Several graph pages build their tappable icons in code: the reset icon, the tune-menu icon, and the up, down, left and right tuning arrows. None of these images carries an identifier. UI automation and any code that looks elements up by name therefore cannot find them reliably. They have to fall back on tree position or image source, and that breaks whenever the layout shifts. Each of these icons should carry a stable, descriptive identifier. The identifiers should be the same on every graph page, so that one test script or lookup works across all the graph screens.

In this graph page the reset image, the tune-menu image and the four arrow images are built in C# with Source, alignment options and, for some of them, Margin. Their tap handlers are wired through AddTapHandler (tuneUp_Tapped, tuneDown_Tapped and so on). Nothing on these images names them. Other elements in the project's code-built views do carry a StyleId; for example, titles are created as new Label { StyleId = "title" }. So StyleId is already the convention for naming controls built outside XAML, and these icons were missed. That gap is why automation and name-based lookup cannot target them.

I'll set StyleId on each image inside its object initializer. That keeps the identifier next to the element's construction and follows the existing pattern. The alternative is to give AddTapHandler a name parameter. That would tie naming to tapping, and it would still leave any untapped image unnamed, so I prefer setting it at construction. The names are "initialiseGraphImage" for the reset icon, "tuneMenuImage", and "tuneUpImage", "tuneDownImage", "tuneLeftImage" and "tuneRightImage" for the arrows. The arrow names mirror the handler names with "_Tapped" swapped for "Image". The reset icon is the odd one out: "initialise" matches the "Initialise" entry in tuningModePicker rather than the word "reset". That is deliberate, so tests can refer to the action rather than the artwork.

These identifiers only help if they are the same everywhere. The sibling graph pages build the same icons, so they need the same strings. One of them, WaterTempCompGraphPage, creates its arrows through a shared helper that receives the tap delegate. There I can derive the name from tapped.Method.Name by replacing "_Tapped" with "Image". That gives identical results as long as its handlers follow the same naming. It is probably worth checking that every delegate passed there really ends in "_Tapped". Otherwise the derived StyleId would carry the raw method name. The rest of these layouts needs nothing new: source, alignment, margins and grid placement of every image are untouched.

A UI test should open each graph page and find all six identifiers by name. It should assert that each one resolves to exactly one element. It should also check that tapping the element found by "tuneUpImage" triggers tune-up behaviour, and likewise for the other arrows. Comparing the identifier sets across the graph pages would catch a page that drifts from the shared names.